In the column-web-in-compression check for end-plate connections, the load spread at a column end is not cut off by the plate left above the spread zone. The resistance is overstated near the top of a column. It should match the advanced end-plate calculation.

Right now this calculation builds a ColumnWebInCompression with an effective length of t_fu_b + 2·√2·a_f + 2·t_pl. It passes IsTopOfColumn to SetWebSection with a trailing value of 0.0. That value is probably the material available above the spread zone. At zero, the component either never limits the spread or treats it as cut in the wrong place, so a joint at a column end gets a web length it does not have. CCalc_EP_Advanced is said to take the cut at the end plate's remaining height. I want this check to follow that rule so the two calculations don't disagree.

So I pass h_pl − √2·a_f − t_pl instead. That is the plate height less the weld throat projection and the plate thickness that make up the spread. The sibling calculation in another file gets the same fix using ColExt + h_b − t_fu_b. I still need to check that SetWebSection only applies the value when IsTopOfColumn is true, and what happens if the expression comes out negative on very short plates. A test should cover a top-of-column joint, where the effective length is cut and the resistance goes down. It should also cover an intermediate joint, where the resistance must not change.